In the log export routine that writes entries to a binary file, the local array of characters that gets stripped from the end of string fields has the name `trimChars`. That name says little about its purpose next to the string methods it is passed to. The name should say plainly that it holds the characters to be trimmed. Nothing else should change. Host name, model and the syslog body text must be encoded byte for byte as they are today.

The export method declares a single-element char array holding '\0' next to the 1970 base date. It passes that array to `TrimEnd` on the host name, the model string, and the four fields that make up the FirmwareSyslog body: `SyslogDate`, `HostName`, `Tag` and `Content`. The comment above it explains the intent. A trailing NUL is stripped so that a value that already ends in NUL still gets only one terminator when "\0" is appended before the Shift_JIS encoding. The problem is the name. `trimChars` reads like a verb phrase, as if it does the trimming, rather than naming the data it holds. `charsToTrim` describes the contents and matches how the argument reads at `TrimEnd(...)`.

This is a pure rename inside one method, so every use within the try block has to switch over together. That means the host name branch, the model branch and the `string.Format` call for `bodySyslog`. Otherwise the build breaks on an undefined identifier. I'm keeping it a local array and not turning it into a shared field or inlining `'\0'` at each call. The existing comment already documents it in place, and changing its scope is not what is being asked. No other file needs a look, since the array is local to this one method and nothing outside it can use the old name.

Behaviour should be identical. The same NUL is trimmed, the same null-or-empty branches produce a single 0x00 byte, and `dataSize` still adds the same lengths. A test should export an entry whose host name and model already end in '\0', plus a FirmwareSyslog entry. It should then check that the resulting bytes match the output from before the rename, with exactly one terminator on each string.